In Transfer_Slide, the two places that build the comma-joined "player_types" request argument keep the joined value in a local called `theString`. The name says nothing about what it holds, which makes the request-building code harder to read and maintain. The local should have a name that describes its contents, and the arguments sent to the server must stay exactly as they are today.

The same loop appears twice in the file. The first copy runs inside the `playerTypeSet` branch. The second runs after `playerTypesToLookFor` is set from `DataManager.Instance.CURRENT_TRANSFER_PARAMETERS.typesValues`. Each copy walks `playerTypesToLookFor`, adds the first entry on its own and prefixes every later entry with a comma, then stores the result in `args["player_types"]`. The nearby comment already states the contract: a list like [3, 7, 9] becomes "3,7,9", and an empty list sends an empty string. The only problem is the vague local name `theString`. I'm renaming it to `playerTypesParam` in both copies so the name matches the argument key it feeds.

This is a pure rename, so the joining logic, the odd `string.Empty` concatenations and the argument key all stay as they are. The code invites folding the loop into `string.Join` or a shared helper, since it is duplicated. I'm holding off on that: it changes the shape of both request builders, and I'd want to confirm how the list elements format under `Join` before touching the output. Each local is scoped to its own block, so giving both the same name causes no conflict. Nothing outside this file needs to change. A useful check is that `args["player_types"]` still comes out as "3,7,9" for that list and as an empty string for an empty list, on both paths.